On the partner screen, tapping the free-get button hides the button and shows the skill block, but the preselected pet is never actually given. The player does not own it, so carrying or upgrading it later does not work. The free pet should be granted exactly as a bought pet is.

Today the free-get handler in LTPartnerUI hides mFreeGetBtn and sets IsShowGuideUIMask on the rookie guide manager. It then calls ShowUIMask, and the skill block appears after 0.5 s. Nothing tells the pet manager that SelectedTemplateID is now owned, so the screen looks claimed while the pet state stays empty. I will send the same buy message a purchase uses, sdPetMsg.Send_CS_PET_BUY with SelectedTemplateID, before the existing UI steps. I prefer this to marking ownership locally because it reuses the purchase path, and the refresh that clears the guide mask probably follows from it. The preselected ID has to be correct when the handler runs.

The tests need to change too. After the free get, and again after reopening the screen, AlreadyCarry should show. The fragment-cost assertion selects Item0, adds fragments for 1101 and expects "7/10"; the old 1102 case needs a look now that a pet is owned. In the guide flow, the test taps upgradeBtn before Item0 and asserts that template 2 reaches level 2.